The wizard page fields use vague or misleading names like IntroPage, ActivationPage, SetupPage, ResultPage, confirmPage, wizardPage and summaryPage. None of them says which step of the migration the page holds, so the wizard code is hard to follow. Each page should be named for the step it represents.

Right now this reset routine turns on connectSpinner, clears MigrationWizard.WizardPages and adds back four pages: IntroPage, ActivationPage, SetupPage and ResultPage. Then it hides modePanel. In the designer declarations those pages hold the start screen, the server details, database selection and destination format. The names don't match that, and the bare wizardPage field is really the progress page, which makes the code easy to misread. I'm renaming the fields after their roles: wizardPageStart, wizardPageServerDetails, wizardPageSelectdatabases and wizardPageSelectDestinationFormat. I'm not adding a lookup layer or comments, because a rename fixes the confusion where it starts.

A rename has to reach every reference or the build breaks. That means the designer declarations and instantiations, the branches that rebuild the seven-page list, and the copy routine that refreshes the progress page. The four-page order and count here must stay as they are. Tests look up pages by name, so their expected names have to move too: the start page assertion and the wait for the finish page. A test should keep checking that the start page comes first and that the count stays at 4.